The session inspector interface declares its three lookups as always returning a value. In practice a worktree may have no transcript, no title or no readable defaults. The signatures should admit "nothing found" so callers are forced to handle that case and don't dereference missing data.

IClaudeSessionInspector declares GetLatestSessionAsync, GetSessionTitleAsync and GetDefaultsAsync as returning non-nullable ClaudeSessionUsage, string and ClaudeDefaultsInfo. All three depend on finding something on disk: a transcript located via worktreePath, knownTranscriptPath or claudeConfigDir, or a defaults source. That lookup can plausibly come up empty, so the non-nullable contract claims more than implementations can honestly promise. Implementations probably either return null anyway, which produces nullable warnings, or invent placeholder values. Marking the return types nullable makes the absence explicit. I prefer this over throwing, because a missing session is an ordinary state rather than an error. I also prefer it over sentinel objects, which callers could mistake for real data.

Implementations of the interface need their signatures updated to match. Test fakes need the same update. Every caller needs a look for places that now dereference a possibly-null result, such as UI code showing a title or usage figures. Tests should pin down that each method yields null when no transcript, title or defaults exist, and that callers degrade gracefully in that case.